The Nancy bootstrapper in Common.NancyServiceInfrastructure carries some small style noise. There is a throwaway local used only to register the trace configuration, and a stray semicolon after the health-check early return. Tidy these up so the code reads cleanly, without changing runtime behaviour.

In Configure, the code builds a TraceConfiguration(true, false), assigns it to a local named tc, and passes it straight to environment.AddValue on the next line. Nothing else reads tc, so the variable adds nothing. I will pass the new TraceConfiguration inline instead, matching how the DiagnosticsConfiguration just above it is registered. Further down, the request-logging path returns null when the request path contains "/health". Its closing brace is followed by a semicolon. That is an empty statement: legal, but misleading, so I will drop it.

Both edits are purely cosmetic. The same TraceConfiguration values are registered and base.Configure is still called afterwards. The health check still short-circuits before a ServiceRequestLogEntry is built. A related cleanup in the error handler swaps a fully qualified Nancy.Responses.DefaultJsonSerializer for the short name. That probably relies on a using directive there, which I should confirm. No new test is needed beyond the existing suite still compiling and passing.